In the level-selector map's footstep loop, a local flag decides whether each step gets positioned, but it is always true. It makes the loop look like some steps might skip placement. The loop should read plainly and place every step, reused or new, with no behaviour change.

For each index below currentSteps, the loop either reuses an entry from m_steps or creates and adds a new SpriteRenderer. It then calls PositionStep only when stepPlacementNeeded is set. That flag starts as true, and the reuse branch sets it to true again with a comment explaining that the curve or spacing may have changed. The creation branch never touches it, because nothing else refers to the flag, so the condition can never be false. It is dead logic, and it suggests a skip path that doesn't exist.

I'll delete the flag and call PositionStep unconditionally after the create-or-reuse block. I'll move the comment there so it still explains why reused steps are repositioned. This keeps the current behaviour. Keeping the flag in case some future case wants to skip placement would just leave the confusion in place. The loop that deactivates surplus steps, from currentSteps up to m_steps.Count, stays as it is. A test should confirm that after the curve or spacing changes, both reused and newly created steps end up at the positions PositionStep computes.